Each generated message class that hashes list fields carries its own private copy of a list-hashing helper. The game config class is one of them. The copies have drifted apart: they start from different seeds, handle null lists and overflow differently, and some throw on a null list. I want every message to hash list fields the same way, in one place, and match the shared list equality the messages already use. Then equal objects reliably hash alike, and a fix to list hashing needs making only once.

In this config class, GetHashCode XORs in a private generic ListHash for dynamicLoadingBattleAnimsheets, closedFeatures and battleModeIdsWithReplays. That helper starts at 0, folds each element with h * 31 plus EqualityComparer<T>.Default.GetHashCode, and has no null guard. A null list would make the foreach throw. Its arithmetic is not explicitly unchecked, so a build with checked arithmetic could overflow. Other classes have their own ListHash with seeds of 0 or 17, and only some of them check for a null list or use unchecked. None of it is wrong inside one class, but it is duplicated and inconsistent. Nothing ties it to the list Equals in the protobuf Comparator class that the messages share.

I'll put the hash next to that Equals as a Comparator.GetHashCode overload for List<T>. It returns 0 for a null list and otherwise starts at 1 and folds unchecked(hash * 31 + element hash), with a null element counting as 0. I'm also adding a Dictionary overload that XORs key and value hashes, so it doesn't depend on entry order. Map fields then have the same thing to call. Each class calls the shared overload and loses its private helper. I don't want to keep the per-class helpers and just align them, because that leaves the same drift to happen again. In this file Comparator is referenced unqualified, so I need to confirm the protobuf namespace resolves here.

The actual hash values change because the seed moves from 0 to 1. Element order still matters, and these three lists are still hashed unconditionally, as the comment says. A null element still counts as 0, as before. I should check that no hash code is persisted or compared across builds. Tests should pin down that two configs with distinct but equal lists hash alike, and that reordering a list usually changes the hash. They should also check that a null list hashes without throwing, and that long lists don't overflow.